This is a small readability cleanup in the main window code, and it must not change behaviour. The brush for the selected layout and category icons is named `SelectedIcon`. That breaks the pattern of its sibling brushes, `LayoutIconColor` and `CategoryIconColor`, and reads like a UI element rather than a colour. Separately, the address box's lost-focus handler copies `browser` into a throwaway local before reading its URL, which adds noise. I want both tidied so the code reads consistently.

The window keeps three static brushes for icon strokes and fills. Two of them end in "Color" and one, `SelectedIcon`, does not. The selection-refresh loop picks between them: in `LayoutChoices` it sets each rectangle's `Stroke`, and in `CategoryChoices` it sets either the path's `Fill` or the other branch. The expression `active ? SelectedIcon : LayoutIconColor` reads unevenly. I'll rename the field to `SelectedIconColor` and update both ternaries. It is a private static readonly field, so no other file should be affected. I'll still search the project for any other use of `SelectedIcon`, including XAML code-behind, in case something else reads it.

`Address_LostFocus` copies `browser` into a local called `pane` and then checks `pane?.Url` against a non-empty length pattern before restoring `AddressBox.Text`. The local adds nothing. The handler is synchronous and has no awaits, so `browser` cannot be reassigned between the check and the read on the UI thread. I'll read `browser` directly. I could keep the local and give it a better name, but a direct reference matches what the handler means: put the current browser's URL back when the box loses focus.

Behaviour must stay the same. The null case still short-circuits through `?.`, and an empty URL still leaves the text unchanged. A UI test should check that the active layout and category icons still get the blue brush and the inactive ones get their own colours. It should also check that leaving the address box with a loaded URL restores that URL, and that with no browser or an empty URL the typed text is left as is.